The first-person controller no longer builds against the current input and networking code. Its jump, crouch, run, block and movement checks, and the jump and landing notifications it sends to other players in multiplayer, use names the rest of the project no longer provides. Other scripts have already been moved onto the input system's own action identifiers. The controller should read the same controls as before, honour the block/run swap setting as before, and keep telling other players when the local player jumps or lands, so that movement works in single player and in multiplayer.

Right now the controller reads input through enum-style names: ButtonInput.Jump, ButtonInput.Crouch, ButtonInput.Run, ButtonInput.Block, and AxisInput.Horizontal and AxisInput.Vertical for movement. It reports jumps and landings with NetPlayerManager.PlayerActionType.Jump and .Land. The input system is now addressed through its own action identifiers. Other scripts already use them: two call InputSystem.ActionUICancel in place of their old skip and shop-menu names, and another calls InputSystem.ActionPickUp in place of an interact button. So the controller's references probably no longer resolve to anything, and it fails to compile with the rest of the project.

For the buttons the fix is a one-for-one rename to the InputSystem constants: ActionJump, ActionCrouch, ActionRun and ActionBlock. I'll keep GetButtonDown and GetButton exactly where they are now. Jump must fire once on the press. Crouch and run are held states, sampled every frame. The axes follow the same pattern. The horizontal value comes from ActionStrafe and the vertical from ActionMoveForward. I need to check that these are the lateral and forward actions and not the look axes. If they were swapped, the player would strafe when pushing forward.

The run condition appears twice, in GetInput and again in the block that sets TimeScaleManager.MaxTimeScale for slow-mo running. Both places have to keep the same shape. When SwapBlockRun is off, the run action means run. When it is on, the block action does. If I update only one copy, walking speed and the slow-mo boost would react to different buttons. Beneath still turns running back into walking, and none of that logic needs to change.

The network calls are the awkward part. SendPlayerAction now appears to take a plain integer action code instead of a PlayerActionType value. I could add a small enum or named constants on the networking side to keep the names. However, the codes have to match what the receiving side switches on, and I would rather not add a type that only this file uses. I'll pass 1 for jump and 52 for land. Before settling on that, I still need to confirm on the receive path that 1 and 52 really map to jump and land there. A wrong number would make remote players play the wrong animation or none at all, and nothing would fail loudly. Both calls stay behind NetworkManager.IsMultiplayer, so single player is untouched.

Nothing else in the control flow changes. The gates stay in place: CanControl, StoppedByChest, InLadder, GameManager.Paused and LevelSetup's cantJump. Fall damage and CharacterManager.LastFrameAPlayerJumped also behave as before. One edge case is the early return in GetInput when the player can't control. The axes are read before that check, so I have to make sure movement is still cleared on that path. Other files have already been moved off the old names, among them WeaponAttack's HighlightWeapon and IsModifierSet argument names.

For testing, I'd pin each control to its behaviour. Pressing jump triggers exactly one jump per press. Holding crouch keeps m_Crouching set. Holding run clears m_IsWalking with the swap off, and holding block does so with the swap on. Strafe and forward input move the character along the expected axes. In a multiplayer session, a jump and a hard landing should each send one action, with codes 1 and 52, and the remote player should show the matching animation.